When the car screen opens, the saved car is shown, but the two selection sliders do not reflect it or the second saved value, and the money label may not be current. The sliders, displayed car and money should all match the saved state when the screen opens.

Right now this branch hides every car through Show_Car(…, false). It then builds the active car's name from g_lis_BaseValue_S[0x4e] and the saved index g_lis_GV_I[0x21], shows that car, and calls sel_car and Car_Skin_Init directly. intHorizontalSlider2 and intHorizontalSlider1 are never touched, so they keep whatever value they had before. The first slider move after opening can then jump from a stale position. The saved value g_lis_GV_I[0x33] is also ignored here.

I plan to set each slider from its saved value plus one, using setValueSilent. Then I call its DragEnd handler myself, so that opening the screen and a user's drag go through the same path instead of a second copy of the show, select and skin logic. I still need to check that intHorizontalSlider2_DragEnd really shows the car and calls sel_car, and that intHorizontalSlider1_DragEnd handles what Car_Skin_Init did. The "+1" assumes both sliders start at 1. After that I refresh the money label with Update_Label_moeny_now. A test should open the screen with known saved values and check both slider positions, the visible car and the money text.